Saving a vehicle writes three records (the vehicle, its custody receipt and the log entry) and then advances the economic-number counter for its key, all in one unit. This routine builds its own connection and transaction by hand, unlike the shared data-access code. It should use the common transaction handling and still save all or nothing, with the counter increment staying parameterized.

Today Graba_Vehiculo opens its own OleDbConnection and begins a transaction. It runs InsertVehiculo, InsertResguardo and InstruccionBitacora in order, then runs a parameterized update that adds one to UltimoNumero in Tbl_NoEconomicos for the given Clave. It commits and returns True. It catches only OleDbException: on that it rolls back, shows a critical MsgBox and returns False. The connection is closed in Finally. All of this plumbing is repeated in other routines, and Obtiene_NoEconomico is being reduced in the same way to a call to Obtiene_Valor. So I want this routine to be a single call to a shared transaction runner, Ejecuta_Transaccion. It takes the three SQL strings plus the counter update wrapped with Instruccion, so the Clave stays a bound parameter and is never concatenated.

I am not writing a smaller private helper here, because the point is to have one place that owns open, commit, rollback and close. I still need to check what Ejecuta_Transaccion does. It should run the statements in the given order, roll back everything if any one fails, and return a Boolean that Graba_Vehiculo can pass through. Whether it shows the same error message, and which exception types it catches, also needs a look. A test should confirm that on success all three rows exist and the counter went up by exactly one. It should also confirm that a failing statement, for example a broken resguardo insert, returns False and leaves the vehicle table and UltimoNumero unchanged.